The test that checks a reward chest's item lands in the inventory is artificial. It opens a shop, backs out, and then calls the chest popup directly with made-up arguments. It never goes through a path a player actually takes, so it could keep passing even if the real gift flow broke. I want the test to follow the game's own route: a satisfied customer is served on the board, the day's recap shows, and then his gift chest appears. Opening that chest should add exactly the drawn item to the inventory, and nothing else, with no engine errors.

Right now the chest test builds a saved shop with InShop(0, Saved()) and clicks buttonInventoryBack. It then calls Game.Instance.displayPopupRewardChest with a NORMAL chest, a "Chest" label and -1, and clicks chestNormal. After that it checks that the drawn Element's id has quantity 1 and that the 48 item quantities sum to 1. Those assertions are worth keeping. The problem is how the chest gets shown: the test invokes the popup itself. It would not notice if the real trigger broke. That trigger is a hero's gift after a customer is served, and it could stop firing, pass different arguments, or open while the inventory is not yet loaded.

The realistic route already half exists in CustomerWaiting. It saves day 5 with one NPC waiting 20 turns for a sword, restarts, goes to the board, and returns the Npc. It is hardwired to id 3, the squire, in both the sessionData JSON and the "Npc3(Clone)" lookup. I will add an id parameter that defaults to 3. Existing callers keep working, and a later test can put a different customer in the slot. Both the JSON and the GameObject name have to use the same id, or the Find fails.

The new test uses CustomerWaiting(Saved()) so the inventory data matches the shop case. It forges a sword through CustomersTests.Forge and drags that board sword onto the squire. Because he is the day's last customer, serving him should bring up the recap and then his gift. I expect the gift draw to be random; a hero's gift probably comes one time in two. The test relies on the seeded draw in the test engine to produce a normal chest. I will note that in a comment so a later change to the seed or draw order explains a failure here. The "wait 15" before clicking chestNormal has to cover the serve animation and the recap. If it is too short, the click misses. That timing is the fragile part, so I keep it generous.

The assertions stay the same as before. The chest shows exactly one active Element child, and that element's id has quantity 1 in Game.Instance.getInventory(). I read the inventory from the game after the flow rather than holding one from setup, because the restart creates a fresh one. The sum over ids 0 to 47 must be 1, which pins down that the chest added nothing else. Saved() presumably describes an empty inventory, or that sum would not hold. I should check that before relying on it. Engine.Errors must be empty, which catches exceptions raised along the recap path.

Once the new test exists, the old direct-popup test is redundant. Keeping it would mostly test that displayPopupRewardChest works when called by hand. I will remove it rather than keep two tests of the same outcome.

Nothing outside this test class needs to change. The default id keeps current CustomerWaiting callers identical, and the doc comment gets updated to mention the optional customer.